The text input's vertical scrollbar handle only ever shrinks. If it gets set very small or to zero during a height change, it never grows back when the content gets shorter again, so the scrollbar looks wrong. Also, with empty text the scroll position is computed as 0/0. Empty input should sit at the top.

Right now visiblePercentage is the current VerticalScrollbarHandleSize minus ActualHeight divided by TextInputHeight pixels. The handle is only reassigned when that difference is greater than 0.001, which means only when the current handle is larger than the target. So it can shrink but never enlarge. If a height change drops the handle to zero, it stays there. I'm changing the check to use Mathf.Abs of the difference, so any deviation over 0.001 in either direction sets the handle. That keeps the tolerance against jitter and lets it grow. I'm not removing the threshold, since setting the value on every update would likely cause needless churn.

Separately, _textInputScrollPositionToSet divides the after-caret length by the total length. With empty text that is 0/0, which gives NaN. I'm treating a total of zero as 1, which is the top and matches the start-of-text case. Tests should check three things: the handle grows back after being zeroed, the 0.25 handle for panel 200 over input 800, and scroll position 1 for empty text and 0.25 for 30 before and 10 after.